The settings screen shows the wrong fields for the instrument in use. With a GNSS instrument the horizontal and vertical position tolerance rows are hidden, even though those are GNSS tolerances, while optical instruments see them. The unit pickers are also off: the area list has no square meters entry, and the pressure list offers hPa next to mbar, which is the same unit. The screen should show the GNSS tolerances to GNSS users and hide them for optical instruments. The area list should offer square meters, and the pressure list should have no duplicate, so each saved setting matches what the user picked.

The visibility block tests `instrumentType == PositionInstrumentType.GNSS` and then hides the parents of `toleranceHP` and `toleranceVP`. That is inverted. The HP and VP tolerances belong to GNSS work, so they are the rows an optical instrument should not see. The fix is to test for `PositionInstrumentType.OPTICAL` in that branch and leave the branch that hides temperature and pressure for the other types as it is. I also need to reword the comment, which describes the old behaviour. The hidden values are still loaded and saved, so hiding a row only changes the layout, not the stored data.

The unit lists are filled with `CollectionViewAdd` in a fixed order. The spinner position probably maps to a stored unit, so a missing or extra entry moves every item after it. The area list starts at square feet and has no square meters at all. I will add `settings_unit_square_meters` as the first area entry. The pressure list includes `settings_unit_hpa` between mm Hg and mbar. Hectopascals and millibars are the same unit, so I will drop hPa and keep mbar. I still need to check the code that turns a spinner position into an `AreaType` or `PressureType` and back, so the new orders agree with it. The unit-name helper in another file now returns these same `settings_unit_*` strings, which should keep the labels consistent.

Tests should check three things. The GNSS tolerance rows are visible for a GNSS instrument and gone for an optical one. The area spinner's first item is square meters. The pressure spinner has inch Hg, mm Hg and mbar in that order. Saving and reopening the screen should also bring back the same area and pressure units the user chose.